Raffle icons can show the wrong picture. Suppose a raffle's image URL changes and a second load starts before the first one finishes. Whichever load completes last wins, even when it belongs to an image that is no longer current. This happens in two places. One is a raffle whose image changes and then changes back within one update batch. The other is a reused lobby raffle tile that moves to a different raffle. In both cases the icon should always show the image of the raffle as it is now. A slow, outdated load must never replace it.

Both icon setters follow the same pattern. They clear Icon, then call SpriteLoader.Instance.Load with the first entry of info.images and assign the sprite inside the callback. The view in nModule.nView.nRaffle already records mIconUrl, and its comment says outright that a slower earlier load can still overwrite Icon. LobbyRaffleProduct has no guard at all. The callback has no idea whether the model moved on while the load was pending, so a stale sprite can land last and stick.

The fix is to capture the URL in a local at the moment of the request. When the callback runs, it compares that local with the current one and returns early on a mismatch. In the raffle view the comparison is with that.mIconUrl. That check also has to come before RefreshReferencedViewIfSelected, so the detail view doesn't refresh from a stale image. In LobbyRaffleProduct I compare with mModel.info.images[0]. That relies on the rule in the existing comment that a raffle has at least one image. I prefer this to cancelling loads in SpriteLoader, because cancelling would touch shared loader behaviour. Other callers may be waiting on the same URL, and I'd have to check that before touching it. Comparing URLs is local and cheap.

The tricky case is the A→B→A sequence. The raffle starts on A, switches to B, then goes back to A while B is still loading. When B arrives late, the URL check drops it. The second request for A is probably served straight from the cache and sets the right sprite. If it isn't served that way, it still matches the current URL. For the lobby tile the case is raffle1 then raffle2, where raffle2's image is preloaded and raffle1's is still loading. The late raffle1 sprite must be ignored.

I'll add two tests. The first pushes one batch with two Raffle.updated messages: first the raffle with a new image, then the original with ticketsLeft set to 499. It waits for txtTicketsToGo to read "499". It then forces the new image to finish loading and asserts that the tile icon and the detail icon are still the same sprite instance. The second builds a LobbyRaffleProduct directly and sets Model twice. It finishes loading the first image and asserts that Icon is still the preloaded second sprite. Both tests use Assert.Same so they check sprite identity, not just that some sprite is there.